The settings popup reads and writes the sound and control preferences through its own set of names on the game facade: `music`, `sFX` and `isTouch` via `GetInstance()`. The in-match pause popup, the race HUD and the sound controller are being moved onto one agreed set of flags. Once that happens, a choice made in settings (background music off, sound effects off, touch or tilt steering) may not reach the places that act on it. The settings screen needs to read and write the same state as everything else, so a preference set there holds in races and across screens.

Right now `SettingUI` has three properties. GameYinxiaoBool toggles sound effects and the camera audio. GameAudioBool toggles background music and restarts `SoundController.instance.audioBgm` when switched on. TouchBool swaps the zhongli and touch widgets and the label. Each setter writes to a field reached through `GameFacadeManager.GetInstance()`: `sFX`, `music` or `isTouch`. `Refresh` reads those same fields back to set the toggles. The sound controller, the pause popup (`MatchSzUI`) and `NewMatchUI` are all moving to `GameFacadeManager.Instance.IsCloseAudio` and `IsCloseYinxiao` and the static `GameFacadeManager.istouchGame`. If this file kept its own names, settings would write state that nothing else reads, and `Refresh` would show stale values.

The fix is to point every access in this file at the shared names. The polarity stays the same: `IsCloseAudio` and `IsCloseYinxiao` mean "off", as `music` and `sFX` did, so the negations in `Refresh` carry over unchanged. `istouchGame` means touch control, as `isTouch` did. Touch is a static field rather than an instance member, so it is read on the class directly. I am not introducing a local wrapper or an alias property on the facade. One set of names is what keeps the screens agreeing with each other.

There are edge cases. Turning audio off only flips the flag and the icon and does not stop `audioBgm`. That is the same as before, and the pause popup behaves the same way. The facade's default values decide what `Refresh` shows the first time, which probably needs a look. The remaining callers of the old names in files I am not touching still need to be migrated. A test should toggle each setting in `SettingUI`, then open the pause popup or start a race and check that the shared flags and the controller's early-return paths honour the choice. It should also check that `Refresh` shows the toggles in the right state.